Tile, building and faction identifiers across the game still use the old "ixnenex_" prefix, and the shared pool manager still carries the old name. The project is moving to the "coldwild_" prefix everywhere: tile type strings, faction keys and the pool manager all need to follow. The local map scene has to find its lighthouse, inn, tradepost, fuel depot, mansion, market, post office, hands, botanical garden and carrot faction under the new identifiers. Otherwise docking, trading, the tutorial guidance and win-condition reveals break once the rest of the data is renamed.

The local map scene looks up island content by string type ids. It calls HasTile("ixnenex_lighthouse") and HasTile("ixnenex_inn") to reveal win conditions. It calls GetFirstTileWithType for the tradepost, fuel depot and market, and islandRenderer.getTileWithType for the fuel depot, mansion, post office, tradepost and hands. It indexes availableFactions["ixnenex_carrot"] and calls getIslandsWithBuilding("ixnenex_botanical", -1)[0]. It spawns the docking ship and the flying battery rewards through IxnenexPoolManager.Create. All of these ids are literals in this file.

The rename is happening across the codebase. The identifier constants in IslandTileStruct, the deserialization switch in IslandMapStruct and the checks in MapQuickNavMenu all move to "coldwild_". If this scene keeps the old strings, every lookup misses. Some misses are quiet, like a condition never getting revealed. Others crash. The tutorial chains getTileWithType(...).GetComponentInChildren directly, so a null tile throws. The carrot faction lookup indexes a dictionary, and a dictionary indexer throws on a missing key. The botanical path takes element [0] of the result without checking. So this file must move in lockstep with the data and with the pool manager rename to ColdwildPoolManager, or it stops compiling at the two Create calls.

The file already hints at another approach. IslandTileStruct exposes constants such as TRADEPOST_IDENTIFICATOR and MARKET_IDENTIFICATOR, and referencing those would stop the literals from drifting again. I am keeping this a mechanical prefix swap for now. Not every id used here probably has a constant; the carrot faction, the hands and the botanical garden likely don't. Mixing constants and literals halfway through a rename would make the change harder to review. Moving to constants is a reasonable follow-up once the rename settles.

I'm also dropping the FuncExt and Option using directives. Nothing in this file appears to need them, and they may not survive the wider restructuring. The compiler will confirm quickly whether any extension method or Option type was still in use.

Saved games need a look. IslandMapStruct reads building type strings back from the save and switches on them. A save written with "ixnenex_" ids would no longer match any case after the rename, unless a migration exists elsewhere. The same applies to faction keys stored in the session and to any prefab, resource or translation data keyed by the old ids. None of that lives in this file, but a missed spot there makes the lookups here fail at runtime rather than at compile time.

To verify, a project-wide search for "ixnenex" should come back empty or only hit deliberate migration code. In play, the checks that matter follow the paths this file touches. Load an island with a lighthouse and with an inn while the supply-inns condition is active, and check both conditions get revealed. Dock with the autocharger addon at both a fuel depot and a mansion. Walk the tutorial through the fuel, guild task and market steps so every getTileWithType call returns a tile. Trigger the singing carrot and the botanical display, and load batteries at the hands. Each of these should succeed without a null or missing-key exception.